The CRC32 helpers and the file logger in this utility class use meaningless local names like num, num2, text and text2. Anyone maintaining the checksum code or the log-path logic has to trace each variable back to work out whether it holds the running CRC, the polynomial, the reflected value, the month folder or the final log file path. Please rename these locals to say what they hold so the code reads on its own. Behaviour must not change: the same checksums and the same log directory and file layout.

Right now the CRC routine copies length into a local num, then accumulates the running checksum in num2, which starts at uint.MaxValue. Each byte updates it by shifting right eight bits and XORing with a CrcTable entry indexed by the low byte XOR the input byte. At the end it XORs with 0xFFFFFFFF and keeps the first four bytes from BitConverter. The table builder stores the polynomial constant 79764919uL in a local also called num. Reflect builds its bit-reversed result in yet another num. In the logging method, text is the per-month directory and text2 is the daily log file path. None of these names tells the reader what the value means, and num means three different things within a few dozen lines.

I rename them: crc for the accumulator, polynomial for the generator constant, reflected for Reflect's result, monthdirec and logfile for the two paths. monthdirec follows the existing logdirec naming. I could keep the num alias for length, but it adds nothing, so the loop bound can use length directly. Nothing in the loop body assigns to length, so reading it on every pass yields the same value. I leave the other names alone: re, ch, startindex, the _crcTable field and the CrcTable property. Only the local variables are a problem, and renaming members could affect callers elsewhere.

The rename must not touch any arithmetic. The crc update expression, the XOR with 0xFFFFFFFF, the reflection step and the polynomial literal all stay character-for-character identical. Likewise the "yyyyMM" and "dd" formats, the backslash separators, the ".log" suffix and the append mode all stay as they are. I also check that none of the new names collides with an existing identifier in those scopes. Everything in this change is local, so no other file needs editing.

A test should pin down the checksum outputs. It should compute the result over a known input, for example a fixed ASCII string, and compare the four returned bytes with a stored expected value taken from the current behaviour. It should also cover a nonzero startindex and a length shorter than the buffer, plus the early null return. For the logger, a test should write a message and check that the file lands at logdir\yyyyMM\dd plus logtype plus .log and that a second call appends rather than overwrites.